The messaging library we build against has renamed the order-type values in its FieldType enums, so the offline order book screen no longer compiles. It still refers to the old names for the offline cancel, modify and save (new order) types. That screen has to build again, using the library's current offline order-type names. It must stay in step with the rest of the trading client, which is being moved to the same naming. Cancel, modify and new-order replies for offline orders must still reach the right grid handling, so the offline book stays accurate.

The offline order screen uses OrderTypeValue in two ways. When the user cancels or modifies a row, the code takes the stored OrderInfo from OfflineDictionary and sets SetGetOrder_type on it before the request goes out. For cancel that value is OrderCancelRequestForOfflineOrder, and for modify it is OrderModifyRequest. When a reply comes back, the code casts SetGetOrder_type to int and compares it with the same values to pick a branch. A cancel reply updates the stored order and its grid row. A modify reply copies the editable fields across and rewrites the row but keeps its status cell. A save reply, matched against OrderSaveRequest, appends a new row at the bottom. The library no longer exposes those names, so all five references fail to compile.

I'm mapping each one to the offline-specific value the library now provides. The cancel value becomes OFFLINE_CANCEL_ORDER, modify becomes OFFLINE_MODIFY_ORDER, and save becomes OFFLINE_NEW_ORDER. The send path elsewhere already checks OFFLINE_NEW_ORDER to decide whether to call placeOfflineNewOrder, so the save reply here has to match that same value. I'm choosing the offline values on purpose rather than the generic MODIFY_ORDER and CANCEL_ORDER. Those are what the online paths use, and using them here would probably merge offline and online handling on the server side.

The risky part is the numbers, not the names. Every comparison here is done on int values. If the underlying number of a renamed member differs from the old one, the request on the wire changes. Reply routing would also break quietly: the code would fall through every branch with no error. Someone still needs to confirm what integers the server sends back for offline cancel, modify and save. The save check is a separate if, not an else if, after the cancel/modify chain, and I'm leaving that structure as it is. The same rename has to reach every other screen that uses these enums, including trading session, channel, segment, IOC, order status and margin request type. Screens not yet moved will still fail to build.

A test should build a reply OrderInfo with each of the three new values. For each one it should check that the matching branch runs. Cancel should update the row in place, modify should keep the status cell, and save should add exactly one row. It should also check that starting a cancel or modify sets the stored order's type to the matching offline value.